The Customer helper in LoginAndMasterDataTests builds its upload payload by gluing JSON together by hand, with doubled quotes and string pieces. It is hard to read and easy to break, and the customerid and birthdate arguments are dropped in raw, without escaping. New sales tests need records of more than fifty fields, so we want one readable, reliable way to build a one-record JSON array from field names and values that every test can share.

Right now Customer returns a single long string built by concatenating literal pieces. It opens with the array and object brackets, writes every key and value between escaped double quotes, and splices customerid and birthdate in by concatenation. Any quote or backslash in an argument would yield invalid JSON. A missing comma or quote in the literal only shows up when the service rejects the payload. The upcoming SalesTests Sale helper has far more fields, and writing it the same way would be worse. So I am adding a shared Record(ParamArray fields As String()) function to the Service module. It takes alternating name, value pairs, serializes each name and each value with JsonSerializer.Serialize so they are properly quoted and escaped, joins them with commas, and wraps the result in "[{" and "}]". Customer becomes a flat call to Record with the same keys, values and order.

I am not adding a dedicated serializable class per record. The service expects this exact string-valued shape, and pairs keep the tests close to the field list. Every value stays a JSON string, as before, and empty fields such as mmiddlename and mfax stay "". An odd-length argument list would fail on fields(i + 1), which is acceptable for test code. The existing login and master-data tests that use Customer should still pass unchanged, which confirms the payload stays equivalent.